The viewer's dialog helpers can't ask the user anything, and they lose log detail. Plain messages only offer an OK button and return nothing. Errors always open the exception box and can't offer Yes/No or Retry choices. Errors and warnings are written to the default log even when they come from a specific data source, and the logging context passed in is dropped. Callers need to pick buttons and an icon, get the user's answer back, and have messages land in the right log with context. The periodic memory snapshot should also be logged more prominently than info.

Right now `ShowMessage` returns void and calls `MessageBox.Show` with just the owner, text and product name, so there is no way to offer choices or read the answer. `ShowError` ignores both its `dataSource` and `context` arguments. It logs with `Logging.Default.Error(message, ex)`, sets `ErrorRequiresAttention`, and always shows `ErrorBox` with the product name as caption, returning nothing. The full `ShowWarning` also ignores `dataSource` and `context` when it calls `Logging.Default.Warning`. The short `ShowWarning` overload only forwards with OK and no exception. The log-routing problem therefore shows up in both the error and warning paths.

I want one coherent shape for all three helpers: each returns `DialogResult` and takes buttons as an optional parameter.

`ShowMessage` gains optional `buttons` and `icon` parameters that default to OK and None. Existing call sites keep their current look, and new callers can ask questions.

`ShowError` picks `dataSource.Logging` when a data source is given and falls back to `Logging.Default` otherwise. It passes the context through to the log call. For display, the exception box is only useful when there is an exception and the caller needs nothing but acknowledgement, so it is used only when an exception is present and the buttons are OK. Otherwise it shows a `MessageBox` with the requested buttons and the error icon. Both dialogs use `Strings.Error` as the caption instead of the product name. `ErrorRequiresAttention` is still set before showing, and the existing `finally` stays in place so windows don't hide while the dialog is up.

`ShowWarning` collapses into a single method with defaults and the same log choice. A convenience `ShowError(dataSource, message, ex)` keeps the common no-context call short.

I'm choosing optional parameters over more overloads because the existing pair of `ShowWarning` overloads already shows how overloads multiply. Defaults keep current callers compiling. The one wrinkle is the extra three-argument `ShowError`. A call like `ShowError(ds, msg, null)` should probably bind to the exception overload, because it needs no defaulted parameters. Still, I'll check call sites that pass a literal null or a context positionally. The exception parameter is named `exceptionToRethrow`, yet here it is only logged and displayed, never rethrown. Callers using the old name `ex` as a named argument would break, so that needs a look too.

Edge cases:
- A null data source must not throw, which is why the fallback to the default log exists.
- An exception combined with non-OK buttons drops the exception box; the exception is still logged, so nothing is lost.
- Return values must flow through `UIDispatch` unchanged.

Separately, I'll switch the memory snapshot from `Info` to `Notify` on the default log, presumably so it is recorded at normal log levels. It's worth confirming what `Notify` does in the logging class.

Tests should cover:
- Logging goes to the data source's log when one is present and to the default log when it is null.
- The context reaches the log call.
- An exception with OK opens the exception box, while other buttons open a message box and return the user's choice.
- `ErrorRequiresAttention` is true while the dialog is shown.
- `ShowMessage` with its defaults still behaves as a plain OK box.